The reading-list lifecycle test reads a list's stories and the user's lists a second time after deleting stories and after deleting the list. Those second reads can be served from the query cache, so the test can see stale data instead of what the app really shows after a change. The test should read fresh data the way the details page does when it refreshes.

In AList_IsCreatedFilledRenamedEmptiedAndDeleted I call GetStories and GetForCurrentUser twice each. The first time is after filling the list. The second is after DeleteStories and after Delete. Nothing changes the cache policy around the second calls, so they probably go through whatever default query caching the Web.Query.Cache layer applies. That could return the earlier response: the filled list, or a user list collection that still has the deleted list. The test would then be asserting against cached data rather than the state after the mutation. In the app, ReadingListDetailsPageViewModel's refresh trigger re-reads under CachePolicy.DoNotUseCacheAndCacheResponse, so the test should read the same way.

I will add a small private static generic helper. It takes a Func<Task<T>>, opens a QueryCacheTransaction with that policy in a using block, and awaits the read inside it, so the transaction is disposed only after the await finishes. I will wrap only the "emptied" and "left" reads. The first reads stay as they are, because they are first-time reads and also cover the normal cached path. I could set the policy globally for the whole test instead, but that would blur which reads are refreshes. The test should show "emptied" without story 101 and "left" without the deleted list, and the assertions for those two still need a look.